The data-access layer no longer builds. The BarDuration enum it uses now has only Minute, Minute5, Minute30 and Day-style values. The one-, two-, three- and ten-minute names it still refers to are gone. The code needs to compile against the new enum names again. Each remaining bar size should keep the history look-back window it has today.

The method switches on a BarDuration and returns how far back to reach for history. OneMinute, TwoMinute and ThreeMinute get 14 days. FiveMinute and TenMinute get one month. ThirtyMinute gets four months, and Day gets five years. The enum has been reshaped to Minute, Minute5 and Minute30, so the old case labels no longer compile. ContractType was renamed in the same way elsewhere in this layer, and the flag helper is now called as Shared.Flags.GetFlag. I map Minute to 14 days, Minute5 to one month and Minute30 to four months. I drop TwoMinute, ThreeMinute and TenMinute because they have no counterpart. I don't add guesses for them.

The cases after Day, and whatever the default branch does, stay as they are. I should check whether the enum gained any other values that would now fall through to the default. A test should pin down the look-back for each remaining duration relative to now.